The clash-detection code uses several different names for the same obstruction kinds across the codebase: HardObstruction, Hard, Clash, Both, SoftObstruction, Soft and EXPLICITBOUNDING. Hard/soft interference results should be recorded and read back under one consistent set of Obstruction values. That way, what the checker records matches what the results list shows and what geometry-set defaults produce.

Right now the pairwise checks in this file record interferences through theCDContext.Result.Add. A hard-versus-hard hit uses Obstruction.HardObstruction. Every soft case uses Obstruction.SoftObstruction: hard against soft, soft against hard with the arguments swapped to (that, this), and soft against soft. Elsewhere the results list compares item.Type against Obstruction.Hard and Obstruction.Soft. The record's default is Obstruction.Clash, and the representation rules default to Both or EXPLICITBOUNDING. With this many names for what amounts to two kinds, a record written under one name can miss the comparison in the list view, and the type cell comes out empty. The enum is settling on eHard and eSoft, so I am switching each Add call to those values. The conditions, the order of checks and the swapped argument order in the soft-against-hard branch stay as they are.

The other places need the same rename. The list view should test eHard and eSoft. The clash record defaults to eHard. Representation rules fall back to eHard, which stands for "both soft and hard", instead of Both or EXPLICITBOUNDING. Any remaining references to the old enum members still need a search, since they will no longer compile. A test should check that a hard-hard overlap yields an eHard record, that each soft path yields eSoft with the expected element order, and that the list shows the matching label.